Two problems stop the .NET WSDL parser from handling some services. First, when the working directory or generated code path contains spaces, the wsdl and csc command lines break: the output code file, the output DLL, and the input source directory are passed unquoted, so the tools see split arguments and fail. Second, building sample values for a service's types overflows the stack whenever a type refers to itself, directly or through other types, for example a node with a child of the same type. Both paths with spaces and recursive schemas should work, with recursive members left empty rather than crashing.

The code that launches the external tools builds argument strings by filling in placeholders. For the wsdl step, %CODEFILE% is replaced with the raw codeFile path. For the compile step, %OUTLIB% becomes outputDll and the %INDIR%\ prefix becomes outDir plus a separator, leaving the trailing *.cs outside. None of these is quoted. A temp or install folder with a space in it is common on Windows, and then csc or wsdl gets the path split into several tokens.

The fix is to wrap each of these paths in double quotes when I fill it in. For the compile step I want the whole wildcard inside the quotes, so I replace the entire %INDIR%\*.cs token with a quoted outDir, separator, and *.cs, rather than quoting only the directory and then adding the wildcard after it. The wsdl step later splits the argument string on spaces into argArray. I need to check how argArray is used afterward, because a quoted path with spaces would be split there too. The %WSDL% value already has spaces turned into %20, which suggests someone ran into this before. I'll look at that use before I trust the quoting alone.

The second problem is in the value generator. When a type has a public parameterless constructor, it creates an instance, then calls GenerateValue on every public instance field type and on every writable property type except *Specified booleans and MustUnderstand, MustUnderstand12 and Relay members. Nothing remembers which types are already being built. So a type that contains itself, or A containing B containing A, recurses until the stack overflows. XSD-derived proxy classes produce exactly this shape for tree-like schemas.

I'll keep an instance-level list of types currently under construction. If the type is already in the list on entry, I return null, so that member stays unset. Otherwise I add it, fill the fields and properties, and take it back out in a finally block. That way an exception from a setter or from ConvertValue doesn't leave the type marked as in progress and quietly nulling out later, unrelated calls. I'm tracking only the active path, not every type ever seen. A type used twice as siblings should still get filled both times; only a true cycle gets cut. A plain depth limit would also stop the crash, but it would pick an arbitrary cutoff and still build a deep, useless chain for direct self-reference. A List with Contains is fine given how shallow these chains are. The check sits inside the constructor-not-null branch, so types handled elsewhere in GenerateValue, like primitives and arrays, aren't affected.

The existing property handling stays the same. *Specified booleans are set to true. MustUnderstand, MustUnderstand12 and Relay members are set to false or "0" and skipped. Everything else goes through GenerateValue and ConvertValue. All of that just moves inside the try. I need to confirm ConvertValue tolerates a null val for reference types, since recursion now returns null more often. Because the list is per instance, this isn't safe for concurrent use of one parser object. That looks consistent with the class already holding path state.

Tests should cover three things. A self-referential class returns an object whose recursive member is null, without overflowing. A mutually recursive pair stops at the repeat. A type that appears in two sibling members is filled in both. After any of these calls, including one that throws, nothing should be left tracked. For the command lines, a test should confirm that compiling from a directory with spaces produces the DLL.